The sample tool's forms use newer C# syntax, such as lambda event handlers and tuple deconstruction in foreach loops, so the project does not build with an older C# compiler. The password dialog's OK button should keep its behaviour: it closes with OK when the two entries match and warns "The passwords differ." otherwise. Only the syntax it relies on should change, so the project builds with older compilers.

In the password dialog's constructor, the OK button's Click handler is an inline lambda. It compares passwordTextBox.Text with confirmTextBox.Text. If they match it sets DialogResult to OK; otherwise it shows a warning MessageBox owned by the form, using the form's Text as the caption. Lambdas need C# 3, and the other forms in this sweep are getting the same treatment: lambdas become named methods, and tuple foreach loops become parallel arrays.

I'll move the body into a private ok_Click(object, EventArgs) method and hook it up with an explicit new EventHandler(ok_Click). That is the C# 1 form, and I use it rather than a method-group conversion so it matches the other forms. EventHandler lives in System, so the file needs a using System directive. The handler only uses the two text box fields and the form's own properties, so nothing needed to be captured. AcceptButton and CancelButton are unchanged. A test should check both cases: matching passwords return DialogResult.OK, and mismatching ones leave the dialog open and show the warning.